The comments on the order-fill and position handlers say that fills of the two named orders are only logged and that position changes only produce log lines. The handlers resize the pair instead, so these comments mislead readers and need to describe what really happens.

Inside the order-state handler, a branch matches fills on this instrument of orders named by UiStrings.qQ() or UiStrings.qX(). The comment above it says those fills are only logged. It also notes that the check runs before the id check, so it catches any order with those names, not just the tracked one. The comment in OnPositionEvent says the shared SyncRoot lock keeps position logging from interleaving with order handling. The doc on OnPositionUpdate says position changes do not affect pair tracking. As I understand it, that branch now runs AdjustQuantity, and the position path resizes through AdjustQuantities, which also cancels the pair and ends tracking once the position is flat. I still need to read both handler bodies to confirm this before I rewrite the text.

This is a comment-only fix, so nothing about behaviour or locking changes. I keep the note that the name check runs before the id check, because that still holds and is easy to miss. The OnPositionEvent comment should say that the lock keeps the resize from interleaving with order handling, not the logging. The OnPositionUpdate summary needs the same correction. Since the behaviour stays the same, there is nothing new for a test to pin down.